The algo quantity totals for an order instruction sometimes come out wrong. They can include child rows that belong to other order instructions that happen to share child numbers and serial numbers. Separately, when an order has been amended more than once, the screens read the oldest amendment request instead of the newest. Totals should cover only the order's own children, and the latest amendment should be used.

Apart from the status and 9999 filters, the ALGO_OIB aggregate restricts the outer row only by matching AO_SERIAL_NUM against a correlated max(AO_SERIAL_NUM). That subquery filters on AO_OIB_NUM = OIB_ID and on the child number, but the outer row b is never filtered on AO_OIB_NUM. Any row from another OIB with the same AO_CHILD_OIB_NUM and the same serial value therefore satisfies the equality and is summed into llAlgoQty, llAlgoExecQty and llAlgoOutQty. The fix is to add b.AO_OIB_NUM = OIB_ID to the outer predicate. I prefer that to rewriting the query as a grouped join, because it keeps the existing shape, the status filter, the 9999 exclusion and the aggregate-without-GROUP-BY behaviour intact. The same query appears in other places, including a grouped-by-status variant, and all of them need the identical predicate.

The AmendReq lookup sorts by oib_sl_no asc and then reads Rows[0], so it picks the earliest amendment. Flipping the sort to desc makes Rows[0] the latest amendment without touching the callers. This is simpler than indexing the last row, and it matches how the other AmendReq readers use row 0, which need the same flip. If no AmendReq row exists, the current behaviour stays: Rows[0] throws, the catch only logs, and the method returns 0.

Tests should cover two OIBs that share child numbers and serials, checking that each sums only its own children. They should also cover an order with several AmendReq rows of differing quantities, checking that the highest serial is used.